On this options page, the inspector zoom number box does not work properly. Hovering over it shows no help text, though its label and the other controls do show help on hover. Also, loading the form can push the box's value into its paired slider before the slider's range exists, which can fail or leave a wrong value. Both should behave like the rest of the page.

The page keeps each zoom NumericUpDown paired with a TrackBar and uses m_changingZoom to stop the two change handlers from feeding into each other. While InitializeComponent runs, the designer can set a NumericUpDown's Value before it sets the TrackBar's Maximum. The paired handler then fires and copies that value into the TrackBar while its range is still the default, which probably throws or clamps the value. I plan to add an explicit constructor that sets m_changingZoom to True around InitializeComponent and back to False afterward. This reuses the flag the handlers already check, so I do not have to reorder the designer code, which the designer would regenerate anyway, or add a second flag. I still need to check that every paired handler honours the flag.

For hover help, lblInspectorZoomPercentage has a MouseMove handler that calls HandleMouseMove with its own name, but nudInspectorZoomPercentage has none. I will add the same kind of handler for it, passing nudInspectorZoomPercentage.Name. The help lookup must have an entry keyed by that name, so that needs a look. A test should build the page and confirm it loads without errors, that the zoom slider matches the number box, and that hovering the box shows its help text.